The gameplay context carries an optional serialized anchor for spawned characters that is meant to fall back to the context's own transform when nothing is assigned. That extra wiring is unwanted. Characters should always be parented directly under the gameplay context, with one predictable hierarchy.

Right now `GamePlayContext` serializes a `m_CharactersAnchor` Transform. When it spawns characters, it loads each prefab by name from `CHARACTER_PREFAB_PATH`, instantiates it, and parents it to that anchor, or to its own transform if the anchor is null. It then zeroes the local position, deactivates the object and adds it to `m_Characters`. The null check means an unassigned anchor already gives the context's transform, so the field only matters when someone wires it. I want to drop the field and always use `transform`. A conditional is more to keep track of than a single obvious parent.

Removing a serialized field makes Unity discard any saved value for it. Any scene or prefab that assigned the anchor will then put its characters under the context's own transform, which may change their world placement. Those assets, and any other script that sets or reads `m_CharactersAnchor`, probably need a look. A test should spawn the characters and check that each one's parent is the context's transform, its local position is zero, and it starts inactive.